The DIOT section of the accounting code already reports figures as whole pesos through a shared helper that does not exist yet, so the project does not build. I need that helper in place. It must apply the art. 20 CFF peso adjustment: 1 to 50 centavos go down to the lower peso and 51 to 99 go up, keeping the sign. It should also offer an RFC shape check that the DIOT and the tax returns can share.

The existing DIOT lines call `DiotCalculo.EnteroPublico` for each amount, such as `Importacion` and `Intangible`, but no `DiotCalculo` class is defined, so I add it as a public static class in `IxriZo.Core.Contabilidad`. The peso rule cannot use `Math.Round(x, 0)`. With `AwayFromZero`, exactly 50 centavos would round up, and with `ToEven` the result would depend on whether the peso is odd or even. The CFF rule sends .50 down and .51 up. So I first round the absolute value to cents with `AwayFromZero`, which makes 10.505 become 10.51. Then I truncate and add a peso only when the fraction is strictly greater than 0.50. Last, I put the sign back, so negatives behave like positives. `AjustePesos` holds the rule, and `EnteroPublico` calls it, so the DIOT call sites can stay as they are.

For the RFC, I add `RfcTieneForma`, which hands off to `ReceptorFactura.RfcConFormatoValido`. That keeps one definition of a valid RFC shape, 12 characters for a company and 13 for a person. I still need to check that this method accepts null. Tests should cover 10.50 → 10, 10.51 → 11, 10.505 → 11, -10.50 → -10, -10.51 → -11, and 0 → 0.